The VR type carries several names for the same code. Z2 and Z3 are ProprietaryTwo and ProprietaryThree, but also USorSS and USorOW. OB-or-OW is PersonDataCode and also OBorOW. The unspecified value goes by Unspecified, Empty, Unknown and None. On top of that, every code is repeated under an RT_ prefix for the switch statements. This makes the element-reading code hard to follow and easy to get wrong. Each code should have one meaningful name, and callers should use it.

Right now the enum-like type defines the real codes, such as ProprietaryTwo = 0x5A32, ProprietaryThree = 0x5A33 and PersonDataCode = 0x5044. A block of UInt16 constants then aliases them again. Unspecified, Empty, Unknown and None all equal 0. OBorOW, USorSS and USorOW point at the proprietary and person-data names. A second block copies every VR as RT_xx, including RT_Z2, RT_Z3, RT_NO, RT_Blank, RT_Unknown and RT_IU. The summary comment already describes these codes as US-or-SS, US-or-OW and OB-or-OW, so those are the meaningful names. "ProprietaryTwo" and "PersonDataCode" only hide what the values mean.

I'm going to rename the codes themselves to USorSS, USorOW and OBorOW. Then I'll delete both alias blocks and keep a single Unspecified = 0. I'm keeping the names that describe behaviour and dropping the RT_ and Empty/Unknown/None aliases. I could keep the old names around as obsolete aliases, but that would keep the same confusion alive. ProprietaryFour and ProprietaryFive stay as they are, since nothing gives them a better meaning.

Every user of the removed names has to move over. The switch that picks a 4-byte versus 2-byte length moves from RT_ to the plain names, with NoneCode, QuestionPair and ImplicitUidCode replacing RT_NO, RT_Unknown and RT_IU. The other switches, such as the DS/IS check, change the same way. Field initialisers that used Empty or Unknown become Unspecified. Other files probably refer to these names too, so I'll rely on the compiler to find each one. A test should confirm the 0x5A32, 0x5A33 and 0x5044 values do not change. It should also confirm that the length-size switch gives the same result for each VR as before, including the warning-and-2-byte path for Blank, QuestionPair and ImplicitUidCode.